When the server offers a gacha draw in one form but not the other, pressing the missing button crashes instead of responding. One example is a limited draw offered once but with no ten-times entry. The same can happen for the limited single draw and for the PvP, raid and special ten-times draws whenever their draw info is absent. The tab's buttons should still work in this case. They should compute a sensible cost and show the usual dialog, such as the "no ticket" warning, instead of failing. Otherwise players hit a dead or broken button on a live tab.

Right now the limited one-draw handler reads the price straight from `RenrarexInfoLimOne.Price`. The limited ten-draw handler reads `RenrarexInfoLimTen.Price`. The ten-draw switch reads `RenrarexInfoPvpTen`, `RenrarexInfoRaidTen` or `RenrarexInfoSpTen` the same way, depending on the button type. None of these reads checks for null. The very next check, on `IsFirstPrice`, already guards with `!= null`, so the code clearly expects these infos can be missing. It just dereferences them one line too early. When the server's gacha list lacks an entry, such as the limited ten-draw type, the price read throws. The button then never reaches its warning dialog.

The narrowest fix is to give the price read the same null tolerance the next line already has. It falls back to a cost from the client config held on `UniqueComponent<gv>.Instance.Config`. I could instead skip the handler entirely or hide the button when the info is null. But the tab still exposes the button, and the existing flow (cost check, then warning or confirmation) is what players should see. So a computed fallback cost keeps that flow intact.

The fallbacks must match each draw. The limited single draw uses `PremiumLimitedGachaTicetPrice`, and the limited ten draw uses ten times that. PvP and raid use `PvpGachaPrice` and `RaidGachaPrice` as they are. Special uses `SpecialGachaPrice` times ten. I still need to confirm whether the PvP and raid config values are already ten-draw prices, since I'm not scaling them. The first-price branches stay guarded as before, so with no info they are skipped and the fallback stands. Anything later in these handlers that dereferences the same info without a check would still throw, so I need to read past the price line in each handler.

A test should strip the limited ten-draw entry (type 42) from the seeded gacha list. It then opens the gacha screen and taps the limit tab until `RenrarexTenTimesBtn` appears. Finally it taps that button and asserts that the `WarningRenrarexNoTicket` dialog's Yes button shows up. That proves the button answers with its warning instead of crashing. Similar cases for the other missing infos would be good follow-ups.